The column-width code casts to int where the value is already an integer, so each width line reads as if a floating-point value were being truncated. The cast should go, so the code stops suggesting a conversion happens when the result stays the same.

When ColumnCount changes, both branches compute newColumnWidth as (int)(100 / ColumnCount). The comment already says this is an integer share of 100, with 4 columns giving 25 each. Since 100 is an int literal, the division is integer division whenever ColumnCount is an int, and the cast does nothing. I'm fairly sure ColumnCount is an int, but I'll check its declared type, because a floating-point type would make the cast meaningful. The cast makes a reader wonder whether rounding was meant. Switching to floating-point math and rounding would alter widths such as 100/6, so I'll keep the truncating integer result.

Dividing by zero is no more or less possible than it is now. I'll do the same cleanup on the alpha computation in the colour formatting code, where a / 255f is already float division. A test should confirm that 4 columns still get 25 each and 3 columns get 33 each.